The town-entry tests each have their own way of waiting after login, and they disagree. P7Tests waits until the cached query data arrives. QuestTests waits either for that data or for the DataListener's private receiveGamerTimes count to fall below two. From the second login of a run on, the town's first queries go out one frame at a time. A test that logs out before they have all gone sends the rest on a closed connection and starts a reconnect that outlasts it. I want one shared, correct wait that every test entering the town gets.

At present GameSession.EnterTown logs out, logs in and runs until Player.InTown, then returns. P7Tests wraps it in a private EnterTown. That wrapper calls the session's version and then runs until LocalCache.HasQueryData, with a 5f limit. QuestTests calls GameSession.EnterTown directly and then waits on its own condition: HasQueryData, or the value of receiveGamerTimes on the DataListener dropping below 2, read through reflection. So the same hazard has two answers in two files. The P7 comment also claims the first login of a run sends none of the queries, which makes the HasQueryData wait look redundant there.

The cause is DataListener.DelayToQuery. From the second login on, the town's opening queries go out a frame each. If a test logs out before all of them are out, the leftover ones go to the closed socket and a reconnect begins. The QuestTests condition is the broader one, because it also ends once the gamer notifications have been counted down. The P7 wait only covers the case where query data arrives. I'm keeping the QuestTests condition, and moving it and its cached FieldInfo into GameSession.EnterTown after the InTown wait. That way every caller gets it. I'm not pushing the P7 wrapper's version upward: its 5f timeout and single condition are narrower, and having two wrappers is the duplication this change removes. The FieldInfo in GameSession can be written with the System.Reflection names in full rather than adding a using.

With that in place, P7Tests drops its EnterTown helper and calls GameSession.EnterTown at each of its six sites. QuestTests loses its trailing RunUntil, the gamerNotifies field and the now-unused System.Reflection import. I am not asserting on the new wait's result, matching what QuestTests did. A timeout just falls through to the test body, which will fail on its own if the town isn't ready.

To check the change, run the P7 and quest tests in one run, so that several logins follow one another. Each should finish without a reconnect starting after logout, and the chat, rank, mail, social, licence and guild tests should still pass when they are not the first login of the run.